The edit-result-folder command looks up the Simulation add-in under a different program ID than the form uses, so it can decide the add-in is missing and stop even when Simulation is loaded. It should find the add-in the same way the form does. Callers also want to know when the command finishes.

Right now the command asks sldApp.GetAddInObject for the add-in under NAME_COSMOSWORKS. If that returns null, the command treats Simulation as not loaded and stops. The comment says the add-in is looked up by its CosmosWorks program ID. So the two places can disagree: the form may see the add-in while the command does not, probably because the CosmosWorks ID doesn't match the Simulation add-in as it is actually registered. The simplest fix is to look it up by NAME_SIMULATION, so both sides share one ID. Changing the form to match the command instead would keep the ID that fails. I still need to check that NAME_SIMULATION is defined and reachable from here, and whether NAME_COSMOSWORKS is used anywhere else.

I also want callers to hear when the command is done, so I'm adding a CommandFinishedEventHandler delegate in the namespace. The event that uses it and the place it gets raised still need to be wired up. A test should check that the command keeps going when the add-in can be found by the Simulation ID, and still stops when that lookup returns null.